When editing a dish's tech card, there is no way to pick from the account's stock products: the menu data layer only loads the menu itself. The editor needs the owner's products, each with an id and a name shown in the reader's language, sorted by name, and cached the same way as other menu data so the picker opens quickly and keeps working offline.

MenuRepository already loads menu data through Env.Cache.LoadAsync. It keys the cache by owner, calls the API with Env.ApiOkAsync, and delivers snapshots through an onSnap callback with an empty default. Product loading should follow that same pattern rather than fetching directly, so that cached results show first and refreshes arrive as later snapshots. I key the cache as "products/" plus the owner id so that different accounts never share entries. The method calls GET /products and reads the "products" array. It drops entries whose id is missing or empty, because the tech card cannot reference them.

For names, I use the shared Common.Localize.Localized helper together with this class's Strings and Locale helpers. Localized tries the full locale, then the language part, and falls back to the base name when a translation is missing or blank. A missing name becomes an empty string. The list is ordered with StringComparer.CurrentCulture. Tests should cover several cases: a missing or empty id is skipped, a "ru" translation is used for "ru-RU", a blank translation falls back to the base name, the result is sorted, and a body without "products" gives an empty list.